When I assign BitmapIDOn, BitmapIDOff or BitmapIDPushed on this element creator in code, the values are silently dropped. They never reach the generated visual element, so the bitmaps show up unset. Only values that come in through Fill are applied. Setting these properties directly should carry through to the element the same way Fill does, because programmatic configuration is otherwise unusable for bitmaps.

Right now, when the creator writes the element's members, it calls CheckAndSet for each bitmap ID. That call is gated on _bBitmapIDOnSet, _bBitmapIDOffSet and _bBitmapIDPushedSet. The existing comment says those flags are only assigned in Fill. The public setters for BitmapIDOn, BitmapIDOff and BitmapIDPushed store the string but leave the flag false. So a value assigned through the property is skipped when members are set, and the getter reports a value the element never receives. The simplest fix is to raise the matching flag inside each setter, which mirrors what Fill presumably does. I'll update the comment so it says the flags are assigned in Fill and by the bitmap ID setters.

I'm not dropping the flags and writing the strings unconditionally, because the flags distinguish "never specified" from "specified". Removing them would probably overwrite element defaults with null. One edge case is that assigning null or an empty string through a setter still marks the field as set, so that value gets written. That seems consistent with treating an explicit assignment as intent, but I'd still want to check how CheckAndSet handles null. A test should create the creator, set each of the three IDs via its property without calling Fill, and assert the element gets those members. It should also check that an untouched ID stays unset.